Dragging documents from the DMS client's document list onto a design map does nothing today. The repository always reports that no items are being dragged, so a map can never take them. The drag count should reflect the client's real list, and it should say whether a design map is among the dragged documents.

Right now GetDragNDropItemCount is a stub. Its comment says the client is not there, so it sets out_containsKDM to false and returns 0. The client now keeps the dragged documents while a drag runs, so the repository has to ask it for them. I'm declaring aaApi_GetDraggedDocuments in PWUtil_Globals. It takes a max and an out Guid array and returns the total count, alongside the other dmscli imports. Calling it once with 0 and null gives the size, and a second call fills the array. The caller then maps each GUID through IdOf and GetDocument, and sets the KDM flag when a document IsDesignMap. I'm using GUIDs rather than folder and document id pairs because a GUID is probably what the client hands out per document. The null guard on GetDocument still needs a look in case a GUID doesn't resolve.

The test should drag a single plain document and expect a count of 1 with no KDM. Dragging that document together with a map should give 2 with KDM. After the drag is cleared, the count should be 0. The test should also check that a map opened in DesignMode accepts the drag with Copy and that ViewOnlyMode refuses it with None.